Free bundles are identified in two different ways. The purchase service checks one currency enum member, while the store's price display checks a separate free-bundle value. The currency type should have one consistently named "no currency" value, so free bundles behave the same in purchasing and display.

The purchase flow compares `bundleData.Currency` against `SymphonyStoreBundleData.CurrencyType.NONE` in two places. One is where the wallet check is skipped, together with `InAppPurchase`. The other is the guard at the top of `CheckIfEnoughCurrency`. Meanwhile, the store's price text tests `SymphonyStoreBundleData.BundleCurrency.Free`. Two names for one idea can drift apart. A bundle could show "free" yet still go through the wallet check, or the reverse. I am standardising on `CurrencyType.None`, which follows normal C# casing. Both references here are renamed, and the price display uses the same member. The `BundleCurrency` type probably goes away or folds into `CurrencyType`, and that still needs a look across the project.

The behaviour here must stay identical. A no-currency bundle skips the wallet check, `InAppPurchase` still skips it, and `CheckIfEnoughCurrency` still only inspects the wallet when the currency is not None and `PurchaseOptionPayment` is non-null. Serialized enum values in assets need checking, so that renaming does not shift stored data. Tests should pin two things. A None-currency bundle purchases without consulting `PlayerWalletService`, and the price label shows the localised free string for it.